The municipal registration printouts that produce Rejistromunisipal.pdf still use the TributaLib PDF types. The project is moving to iTextSharp, so these printouts need to build and run on it like the rest of the sales-tax forms.

Two things also go wrong at runtime. The output file can still be held open when Acrobat Reader is launched on it. One printout also prints the wrong text in a field that should show the last four characters of a cleaned value.

After the fix, every variant should write a complete, released file, and that field should print the right digits.

This file has four near-identical routines that build Rejistromunisipal.pdf. Each one reads a blank form from an embedded resource through a PdfReader and sizes a Document to the form's first page. It hands PdfWriter.GetInstance a FileStream that it creates inline with FileMode.Create. It then places the imported page with AddTemplate and draws text in Helvetica-Bold, Cp1252, through DirectContent. After document.Close() it launches AcroRd32.exe on the result. Every PDF type here is written with its full TributaLib.text or TributaLib.text.pdf name, so the file does not depend on a using directive.

The sibling forms are switching their usings to iTextSharp.text and iTextSharp.text.pdf, and Color.BLACK becomes BaseColor.Black. This file therefore has to follow or it stops compiling. I plan to keep the fully qualified style and change only the prefix. Rectangle, Document and the pdf classes keep the same names under iTextSharp, so the rewrite is mechanical.

I considered adding using directives and shortening the names instead. That would touch far more lines. It could also make Rectangle ambiguous if something like System.Drawing is imported nearby, which still needs a look. None of these routines set a fill colour, so the BaseColor change in the other files does not reach here.

The file-handle problem comes from the inline stream. Because the FileStream is never stored, nothing in this code can close it. Whether Document.Close releases it depends on the writer's stream-closing behaviour, and I don't want Reader's launch to rely on that. The comments already say Close must come before Reader runs so the file is flushed and released.

So in each of the four routines I will keep the FileStream in a local and close it right after document.Close(), before the AcroRd32.exe launch. If the writer has already closed the stream, closing it again does nothing. I will make the same change in the other sale-tax forms so every generator behaves alike.

While going through the fourth routine I found a real data bug. The code runs texstoxx through libertad.quitaletras and then immediately overwrites texstoxx with sosaseguin.Trim(). That discards the cleaned value, so the last-four-characters logic that follows works on a different field's text. The fix is to trim texstoxx itself. The Length checks that guard the Substring calls stay as they are, so values shorter than four characters are still handled.

The other change set also corrects a datas[39] that should read datas[40] in a different form. That confirms this class of slip exists elsewhere, though it doesn't touch this file.

For tests, the new suite drives Form1Venta against a test data folder and reads back the text operators a PDF writes. It should pin down three things.

First, each registration variant produces a PDF that iTextSharp's PdfReader can parse. Second, the file can be opened for exclusive access or deleted as soon as generation returns, which proves the handle is released. Third, the field derived from texstoxx contains the last four characters of the cleaned input. It must not contain anything taken from sosaseguin. That needs inputs where those two values differ, including one shorter than four characters. Launching Reader itself probably needs to be avoided or stubbed in the tests.